The per-item "last exception" property is being renamed from LastSPIException to LastMELRADEXException, and the renamed source type no longer exposes the old name. FileTask and the delta-copy code still use it, so they no longer build. Every caller has to use the new name. Error reporting must keep recording and forwarding the same exception as before.

In the transfer-error path of FileTask, when the file utility's ErrorCode is neither ERROR_HANDLE_EOF nor ERROR_IO_INCOMPLETE and the item has no stored exception yet, the code calls cSPI.SPI_ErrAttach with lItem.LastError. It then stores cSPI.SPIErr_LastException on the item, and outside that inner check it passes the item's stored exception to CreatePathEvent as an eError/eEndpoint event. All of this goes through LastSPIException. With the property renamed to LastMELRADEXException, each of those three references has to switch. The logic stays the same: check for Nothing first, so only the first exception is recorded, then report it.

This is a straight rename, not a wrapper or an alias for the old name. I keep the cSPI calls, because only the item property changes. The delta-request code that copies m_CopyDeltaSource's exception into .ex needs the same update. Other users of the old property may exist, so I still need to search the project for LastSPIException. A test should check that the first recorded exception is the one the path event gets.